When a native DialDisconnectButtonClickedEventArgs crosses into managed code, the projection has no way to wrap the incoming object reference, so marshaling cannot produce an instance. The class should build a managed wrapper straight from a native object reference, exposing its default interface lazily. It should also keep one stable identity for equality and hashing, the same way the other DialProtocol runtime classes do.

Today the sealed DialDisconnectButtonClickedEventArgs class already carries a helper whose comment says it prefers _inner's pointer and falls back to NativeObject, so equality and hashing assume an _inner field exists. Nothing in the class sets it, though, and there is no constructor marshaling could call with an IObjectReference. I am adding an internal constructor that takes objRef and runs As on it with the IID that GuidGenerator derives from the helper type of IDialDisconnectButtonClickedEventArgs. That stores a reference already typed to the default interface, instead of holding the raw objRef of unknown type.

The default interface goes in a Lazy built from CreateDialDisconnectButtonClickedEventArgsInterface, exposed through a private _default property. Casting on every call would be wasteful, and creating it eagerly in the constructor would do work for members that may never be touched. CreateDialDisconnectButtonClickedEventArgsInterface probably lives elsewhere in the partial class, and I still need to confirm it exists. Because the class is sealed, IsOverridableInterface simply returns false. The sibling classes (DialDevicePicker, DialDevicePickerFilter, DialDeviceSelectedEventArgs) get the same shape. DialReceiverApp also needs a dictionary of lazily created secondary interfaces. A test should wrap one native object twice and check that the two wrappers compare equal and share a hash code, and that _default resolves once.